Uploading an attachment fails badly when something goes wrong while the request body is being sent. If the chosen file has been deleted or moved before the upload begins, or the connection drops while the body is being written, the upload neither reports an error nor completes. The exception escapes on the background thread, and failures at the response stage are silently swallowed. Callers waiting on the upload's Complated or Errored events are left hanging. Any failure to carry out the upload should raise Errored, just as the download classes should, so the UI can react.

The upload worker builds a multipart body by hand. It gets the request stream from httpWebReq, then writes a form part for each entry in Paramters. After that it writes the file part's header, copies the file in 4096-byte chunks through a FileStream, and finishes with the closing boundary. Only then does it enter a try block that calls GetResponse and handles the result. All of the body-writing sits outside that try. The catch that does exist is empty.

That gives two separate failures. Opening the FileStream on a path that no longer exists throws. So can GetRequestStream or any Write on the request stream if the connection fails. Those exceptions surface on the worker thread with nothing around them to catch them, so no event fires. Meanwhile, anything thrown by GetResponse or the response handling is caught and discarded, so the caller also hears nothing. Either way, code that subscribed to Complated and Errored just waits.

I will move the whole body-writing block, including the `using` for the request stream and the `isStopped` check that follows it, inside the existing try. The catch will then invoke Errored. I could wrap only the FileStream open in its own try, or check File.Exists up front. But a file check does not cover network failures during GetRequestStream or Write, and it still leaves a window between the check and the open. A single try around the whole exchange means every failure reaches the same place. The `using` blocks still dispose both streams as the exception unwinds.

The catch raises Errored with an empty TEventArgs<string>. Errored here appears to carry string arguments even though the upload's result type is different; that still needs a look at the base class. The sibling SaveAttachItem fix passes e.ToString(). Here I will keep the argument empty for now and rely on the event itself signalling failure. The `isStopped` check before the try stays where it is, so a stop requested before the request stream is opened still returns quietly, as it does today. A null Paramters is already handled by its own check, and that does not change.

This belongs with the same rework in the download classes. SaveAttachItem currently rethrows on its worker thread, and it builds its URL with the access token and the attachment id in each other's places. It also never writes the response to SaveFileName. Those get fixed alongside this so that all three attachment transfers behave the same way on failure.

The test should pin the behaviour from the caller's side. It should create an UploadAttachItem whose FileName points at a file that does not exist and start it through the existing Run helper, which subscribes Complated and Errored. It should assert that the task faults with Exception, which presumably means Errored fired rather than the call hanging or crashing the test host. The same test should cover GetAttachItem and SaveAttachItem with an attachment id the server does not hold, so that one test states the rule: a transfer that cannot be done is errored.